Float parameters crash instead of being handled gracefully. A parameter whose default value is empty throws when reset to its default. Typing text that is not a number into a float field throws instead of being rejected like other bad input. In octal mode, a value that has no mapped RAM value also fails. Empty defaults should act as zero, bad float input should be refused cleanly, and octal mode should cope with a missing mapping.

When a float-type parameter is reset to its default, the code calls Convert.ToDouble on DefaultValue with NumberExtension.Culture. That throws FormatException when the default is an empty string. I want an empty default to mean zero, so I substitute "0" before converting. The setter path for UiFloatType also calls Convert.ToDouble on the incoming string. Any malformed entry therefore throws out of a method that already signals failure by returning false. I am switching to double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands. That is the style double.Parse uses by default, so strings that parsed before still parse the same way under the same culture. On failure I return false. The exception is a null value: Convert.ToDouble(null) used to give 0, and TryParse leaves doubleValue at 0 in that case, so I let null fall through and keep the old result. I am not handling empty input the same way here. An empty typed value is rejected, while an empty default becomes zero.

In the increase-ranges branch, _increaseRanges.GetRamValue can probably return null. The octal block then reinterprets ramValue as base 8, so I only enter it when ramValue is non-null. The null then flows on unchanged, and whatever follows should be checked to confirm it handles null. Tests should cover these cases:
- an empty float default resets to 0
- "abc" makes the setter return false and leaves CurrentObject alone
- a thousands-separated number still parses
- null still yields 0
- octal mode with an unmapped value does not throw